The scroll list's content height comes out one row short: with ten items it leaves out one row's height. The last row can't be scrolled fully into view, so the bottom item is cut off. The content should be tall enough to hold every row plus the gaps between rows and the top and bottom padding.

Right now, setting the item count sizes the content as ItemHeight times (ItemsCount - 1), plus (ItemsCount - 1) times m_spacing, plus m_top and m_bottom. The old comment even works the example as 900 + 90 + 40 for ten items. Spacing really does apply only between rows, so count - 1 is correct for the gaps. Heights, though, belong to every row, so using count - 1 there drops a whole row. That is the bug. The fix is to multiply ItemHeight by ItemsCount and keep the spacing term as it is. The zero-item case needs no special branch anymore, since 0 times the height is already 0. I'll fix the comment to read 1000 + 90 + 40 = 1130.

A test should check the content's sizeDelta.y for a known list. With 14 tasks, rows of height 2 and spacing 1, that gives 14*2 + 13*1.